The self-test checks print names that still carry old bookkeeping labels such as "Review 1", "Review 3", "Round 2:" and "Review 5:". These labels say nothing about what is being tested, make the report noisy, and make it harder to find or group related checks. Some locals are also misleading; the Ukrainian help topics live in a variable called `es`. I want every check to be named only by what it verifies, with readable identifiers and no redundant duplicate variables, while every check keeps the same assertions.

Right now the self-test calls `Check` with names like "Ukrainian Review 2 every English key has a nonempty Ukrainian translation", "Updates Review 4 deferred while …", "Review 1: missing mail application copies report and gives address" and "Round 2: Scrub preserves words and identifiers". The numbered labels are leftovers. They carry no meaning for anyone reading the output, and they split related checks under labels that don't match. Other checks around them, such as "Ukrainian bug subject" and "Updates skipped release never notifies", already use the plain form. So the fix is to drop the label and keep the description. Where the label was a sentence prefix, I'll capitalise the first word, so "Review 3: subject roundtrip" becomes "Subject roundtrip" and "Review 4: handler failure…" becomes "Handler failure…". None of the conditions change.

I'll tidy a few locals while I'm here. In the help parity block, `es`/`esLines` hold the Ukrainian topics, and a comment exists only to explain that. Renaming them to `ukTopics`/`ukLines` lets me cut that comment down to a single line stating that parity is checked between Russian and Ukrainian. `manualConsent` holds the result of `CheckNow()`, not a consent value, so `manualResult` is the accurate name. In the translation loop, the `key` local is used only once, so I'll inline it into the `Check` call. That removes an extra name next to `item.Key`.

The larger cleanup is `now2`. The update-scheduler tests after the consent loop build a separate `new DateTime(2026, 11, 18, 12, 0, 0, DateTimeKind.Utc)` even though `now` is already used a few lines earlier. Every later use is relative. The failure loop sets `LastUpdateCheck` to 25 hours before the tick time and then ticks at that time. The deferral loop ticks and then ticks one minute later. The skipped and disabled schedulers only tick once or twice at the same instant. None of these depend on the absolute date, so switching them to `now` keeps the intent. Before I rely on that, I need to confirm that `now` is declared at method scope and not inside the earlier `try` block or the consent loop, or the later uses won't compile. I also need to confirm nothing reassigns it between its declaration and these uses.

After stripping the labels, check names must stay distinct where that matters. For example, "Ukrainian culture " + code, "Ukrainian auto interface and help" and "Ukrainian F1 window" don't collide with other Ukrainian checks, and "Subject roundtrip" differs from "Mailto body roundtrip". Since no other file changes alongside this one, I should probably search the project for any place that matches check names as strings, such as an expected-results list, a filter, or documentation that quotes "Review" or "Round 2" names. Those would need the same renames, otherwise a lookup would quietly stop finding anything.

I'm choosing to rename in place rather than add a grouping mechanism or prefix constants, because the names already follow an area-then-description pattern ("Ukrainian …", "Updates …"). Once the stray labels are gone, that pattern is enough. A constant or helper would add structure the file doesn't otherwise use.

To verify, I'll run the full self-test and confirm that the same number of checks pass as before. A changed count would mean a name was merged or a condition was altered by mistake. I'll also grep the output to make sure no "Review" or "Round 2" text remains. The update timing checks ("auto failure silent and timestamp retained", "deferred while", "delivered once when idle after") are the ones most likely to expose a mistake in the `now2` substitution, so I'll watch those closely.